The generated type classes under Sdk.Ebx, including NisTimelineSequenceInfo, clutter their metadata attributes with explicit casts on plain numeric literals, such as (ushort)115, (byte)8 and (uint)32. Across files the form of these casts also varies, sometimes with parentheses around the literal. This makes the attribute lines harder to read and review, and makes the files look inconsistent with each other. The wanted outcome is simpler attribute arguments throughout, with no casts on literals, while every class and field keeps exactly the same metadata values.

Today every EbxClassMetaAttribute in these files passes its type code, alignment and size with explicit casts, and every EbxFieldMetaAttribute casts its type code to ushort. In NisTimelineSequenceInfo that means (ushort)34, (byte)8 and (ushort)24 on the class, and (ushort)115, (ushort)16517 or (ushort)16691 on the five fields. Some sibling files also cast the trailing 0 to ushort or write offsets as (uint)32 instead of 32u. The casts add nothing. A constant int expression converts implicitly to ushort, byte or uint when the value fits, and the largest type code here, 16691, is well under the ushort limit. The alignment values 4 and 8 fit a byte.

I plan to drop the casts at the call sites and leave the attribute types alone. One alternative is to change the constructors to take int, but that would change the types the attributes store and expose, which is a wider and riskier change. I keep the existing 0u offset suffixes and the null type argument as they are. Where another file writes (System.Type)null, I leave that too, since it is not a numeric literal cast. Before relying on implicit conversion I still need to check that neither attribute has a second constructor overload taking int or another numeric type. If one exists, bare literals could bind to a different overload and quietly change the meaning.

Beyond this file, the same cleanup runs across the other generated classes, both the one-attribute-per-line style and the combined bracket style, so they all end up uniform. A test should confirm the project still compiles. It should also read the attributes back by reflection on, for example, NisTimelineSequenceInfo.StartTime, and confirm the type code, offset, alignment and size come out unchanged and with their original types.